The service classes do not agree on how they map entities to DTOs. The employee service uses a field called kMapper. The resource information service uses DalnoroMapper, the self-account service uses _mapper, and the self param-file service builds a new mapper from DtoMapper.CreateMapper() on every call. This makes mapping behaviour hard to reason about and means configuration can drift between services. Every service should map through one shared, centrally configured mapper. The employee service's null-predicate guards should also report the CriticalError fault through the service's common exception handling, like the rest of the code does.

In the employee service, entities are mapped with kMapper. That covers the ViewEmployee list to DtoEmployee, a single Employee found by card serial number, EmployeeSummaryInformation lists to their summary DTOs, and the special summary lists. Each method that receives a null predicate throws FaultHelpers.CreateFaultException with OperationResultStatus.CriticalError. I don't know how kMapper is built or scoped in this partial class, and I need to check that before I remove it. The other services each have their own variant: DalnoroMapper, _mapper, DtoMapper.Map, and DtoMapper.CreateMapper(). The last one builds a fresh mapper per call, which is wasteful and may not match the configuration the others use.

The root problem is that there is no single owner of the mapping configuration. I want one static provider, AutoMapperProvider.MapperProvider, in a Dalnoro.Service.AutoMapper namespace. It should be configured once, and every service should call it. I could make kMapper the canonical instance and point the other services at it. But kMapper is a member of this partial service class, so the other services would depend on the employee service for something they all share. A static provider in its own namespace is more neutral. Injecting an IMapper through constructors would be cleaner still, but WCF service instantiation makes constructor injection awkward without extra hosting plumbing. A static accessor keeps the change mechanical.

In this file, every kMapper.Map call switches to AutoMapperProvider.MapperProvider.Map with the same generic arguments, and I add the using for the new namespace. The null-predicate guards change from FaultHelpers.CreateFaultException to HandleServiceException, still passing CriticalError and still thrown. I have to confirm that HandleServiceException exists on this service and returns an exception type the throw statement accepts. I also have to confirm it still produces a WCF fault that callers can see, not a plain exception. The existing comments promise a CriticalError fault rather than a null reference failure.

Some edge cases depend on the mapper, not on who owns it. The lookup by card serial number can pass null from FirstOrDefault straight into Map<Employee, DtoEmployee>. The new provider must keep the current behaviour for null sources, which probably means returning null. The special summary methods check IsCollectionNullOrEmpty on the mapped list, so list mapping of an empty or null source has to stay consistent with what those checks expect. The provider's configuration must include every profile the old mappers had. That includes the ViewEmployee, EmployeeSummaryInformation, DtoSpecialEmployeeSummeryInformation and self/ZaltaVel types. It also includes the odd DtoMapper.Map(component) overload used in the param-file service, whose meaning is unclear and needs a look before I route it through the shared mapper.

The other service files need the same mechanical swap. In the resource information service, DalnoroMapper is used for DataFile, for the three ParamFile and BranchConfig mappings, and for the DtoPayrollInfo to BranchConfig mapping. In the self-account service, _mapper covers the SelfUser lookups and the access-info list. In the self param-file service, the DtoMapper uses become the provider. After that I check whether kMapper, _mapper, DalnoroMapper and DtoMapper have any remaining users, and remove the fields if they don't.

Tests should call the provider's configuration validation, so a missing map fails at startup and not at call time. They should map a null Employee and expect null back, and map an empty summary list and confirm the count path returns 0. They should also call each employee method with a null predicate and check that a CriticalError fault reaches the caller. A round trip of DtoSelfShift to SelfShift and back would confirm the self profiles were carried over.